The label class for 系統 group entries is called CardLookup, and its property Card actually holds a Tribe, not a card. Code that reads it, such as the filter menu, the source filter check and the Braves match, is misleading. Rename it so the type and property say they hold a tribe, with no change in behaviour.

Right now the 系統 group builds a CardLookup for each item not already in that group. Its constructor first tries an exact keyword match against CardRepository.Colors.Tribes. If none is found, it takes the first tribe whose keyword appears in the value. The result goes into a property named Card whose type is Tribe. In the filter code, the menu building casts each CardLookup entry and reads .Card as a Tribe source, and the sourceFilter check compares .Card to this.sourceFilter. Both read as if a card were involved. The Braves loop in the card code has the same problem. I'm renaming the class to TribeLabel and the property to Tribe. That matches CostLabel, which is created in the same place.

This is a pure rename. Every `is` check, cast, constructor call and the CompareTo type test must be updated together, or the build breaks. The matching rules, the null when nothing matches, and the ordering by Label all stay as they are. Anything else that references CardLookup probably still needs a look. A test should pin down that a 系統 item still resolves to the same Tribe, exact match first and then substring, and still filters the same cards.